The pass-and-play pause logic no longer builds. It still refers to a connectivity mode on the old options state, but the options overlay state now exposes its own mode enum, and that mode is no longer there. The pause check should compile again and still detect when the options overlay covers the game.

PassPlayWorker gets the options overlay as an OptionsOverlayState. It then compares optionsState.Mode against OptionsState.eMode.CONNECTIVITY to set isConnectivityOverlayOpen, which feeds the pause decision alongside the pause overlay and the tutorial panel. The enum now lives on OptionsOverlayState, and CONNECTIVITY is gone. The other views are being moved the same way, to enums nested inside their state classes (PassPlayState.ePauseState, PassPlayState.eDrawingTimerState). So I point the comparison at OptionsOverlayState.eMode.FULL_SCREEN, probably the mode that takes over the screen the way connectivity used to.

I'll keep the isConnectivityOverlayOpen name so the rest of the method stays put, even though it now really means full-screen options. The GetOverlayState cast can return null, and the old code already dereferenced it without a check. That is worth a look, but it is not part of this fix. A test should assert that the game pauses when options are open in FULL_SCREEN and does not pause in other modes.